In VillagersManager, the local holding the villager's first destination is called randomInteraction, but it is just a random exit point taken from StreetManager.ExitPoints. That name makes the spawn code harder to follow. The name should say what the value is, matching the cleanup of misleading names elsewhere.

Right now the spawn method picks two values independently from StreetManager.ExitPoints. The first is entryPoint. The second is named randomInteraction and is passed to villager.AddInteraction after DailyInitialize and the reparenting under _dailyVillagersHolder. The name implies some generic interaction was chosen, yet the value is always an ExitPoint. A reader has to check the type to see the villager's first target is an exit. I'm renaming it to exitPoint so it pairs with entryPoint.

Behaviour doesn't change. The random draw, the pooled versus first-time initialization paths and the AddInteraction call stay as they are. The existing comment already notes that entry and target can be the same point, and I'm leaving that as it is. The ObjectivesManager rename of maxGradeShopFoods to maxGradeClientTypes is the same kind of cleanup. Since the variable is local, nothing outside the method needs updating, and no new test is needed beyond confirming the build still compiles.